Two instances of this Thrift-generated social group struct that hold equal `Pending` collections are not treated as equal, and they can hash differently. Equality and hashing should compare `Pending` by its contents, so that value comparisons, dictionary lookups and deduplication behave correctly.

Right now `Equals` compares `Invite` and `Pending` with `System.Object.Equals`. `GetHashCode` calls `Pending.GetHashCode()` directly. `Pending` is probably a list or set, and for those types both calls fall back to reference identity. So two structs built separately with identical pending entries compare unequal and hash to different buckets. That breaks value semantics whenever the struct is used as a key or compared after deserialization.

Thrift already ships helpers for this in `Thrift.Collections`. `TCollections.Equals` and `TCollections.GetHashCode` compare and hash element by element, and reusing them is simpler than hand-writing a loop. It also matches how other Thrift types usually handle collections, and it needs the `using Thrift.Collections` import. The null guard in the hash stays as it is. I'll leave `Invite` on `Object.Equals` because it isn't a collection. A test should build two instances with separately created but equal `Pending` contents and assert both `Equals` and equal hash codes. It should also cover one null and one non-null `Pending`, and contents that differ.